Product cards in the catalogue list can end up showing the wrong product's state. Binding waits on the basket and favourites, and when a card is scrolled away and reused during that wait, the late result is written onto a card that now shows a different product. The add and remove buttons have a second problem: if one basket request throws, the basket lock is never released, and after that every add or remove is ignored until the app restarts. Cards should show only their own product's data, and one failed request should not break later basket actions.

Today OnBindViewHolder is async void. It sets up the card, awaits the basket and then awaits FavoritesModule.GetFavoritesAsync to set productItem.IsFavorite. Only then does it write prices, the discount state and button visibility onto the holder. RecyclerView treats binding as finished at the first await. If the holder is recycled and rebound to another position while the await is pending, the first bind resumes later and overwrites the card with the old product's data. The summary comment on the method already describes this.

For the bind I plan to check, right after the favourites await, whether holder.LayoutPosition still equals the position this call was given, and to return early if it does not. Everything after that point writes to the holder, so stopping there keeps the newer bind's content in place. This is the last await before those writes, so one check should be enough. I'll still look over the top of the method for any holder writes that happen after the basket await, because those would need the same guard. A per-holder bind token or cancelling the previous bind would also work, but both need extra state on the holder. Comparing positions uses what RecyclerView already tracks. One thing I'm not sure about: LayoutPosition can lag behind during a pending layout pass, so a bind that is still valid could occasionally bail out. That probably needs a look, and BindingAdapterPosition may be the better value to compare. I'll update the summary comment so it describes the new behaviour.

The add and remove handlers both await _syncBasket.WaitAsync. Before that there is an early return, which probably skips the tap when the gate is already taken. The handlers then run the whole request flow: show the loader, hide the prices and buttons, fetch the promocode, call AddProductBasketAsync or RemoveProductBasketAsync, maybe show the promocode error dialog, restore the UI, save the basket, fire OnBasketUpdate, and report to AppsFlyer. Release is the last statement. If anything throws first, such as a network failure in the connector, a null promocode or a null accountInfo, the semaphore stays at zero. The existing comment says so directly: every later add or remove is then ignored.

The fix is to wrap everything after WaitAsync in try and move Release into finally. That is better than adding catch blocks at each risky call, because any exception on any path then frees the gate. The wait itself stays outside the try, so Release only runs when the gate was actually acquired. I'll do the same in both handlers and reword both comments, since the "runs only on the normal path" wording would no longer be true. I'm not adding a catch: in an async void handler an exception still reaches the synchronization context as it did before, and the only thing that changes is that the gate is no longer lost.

As edge cases, a bind that returns early must not leave the holder in some half state that the newer bind depends on. The newer bind sets everything itself, so that should be fine. A handler that throws after hiding the prices still leaves the card in that state. A later rebind, for example after OnBasketUpdate from a successful action, would probably restore it.

Tests should cover two things. First, bind position A, then make the favourites task hang, rebind the same holder to position B, let both finish, and assert the card shows B's price and buttons. Second, make AddProductBasketAsync or RemoveProductBasketAsync throw once, then trigger another add and assert it reaches the connector instead of being dropped.